When punches refused by the portal are retried from a group's ERR folder, the retry should leave one ERR file holding only the lines that are still refused. Leftover or duplicated error files make the ERR folder an unreliable record of what never reached the portal.

In the loop over the files found for a group, SendFile logs each file, reads its text and calls Invio_File with strFiles.FullName. Invio_File probably uses that path to decide where the refused lines go and which file to replace. The enumerated FullName may not match the path the rest of the code builds for ERR files, which is ZPORTAL.Array_GRP(index).Path plus "ERR\". If so, a retry writes the refused lines under a different name instead of overwriting the original, or leaves the original next to a new file. Building the path from the group's Path, "ERR\" and strFiles.Name makes the name match however the files were listed. I prefer this to normalising FullName, because the group Path is the one reference the rest of the code already uses.

The existing test already sends four punches with MAX_LINES_ZP at "2", refuses one, and expects one ERR file. I want it to run Send_File a second time and then check that ERR still holds exactly one file whose text is only the refused "4" line. I also want a timeout on the test, since a retry that keeps picking up its own output could hang.